The comments in the touch-screen playback cue control and the chase view model still use old names for playback states and playback types. They say "Off" where the code checks LivePlaybackStates.Stopped. They say "ATwoBTwo" for the A/B stream state. They call the playback types "CueStack and List" rather than Chase and CueList. Anyone who reads these comments next to the code gets mixed up about which state or type is meant. The comments should use the same names the code uses now.

The cue control uses LivePlaybackStates.Stopped to decide when live bars are cleared and when a move-in-dark indication ends. Its comments describe this as "Off", which the code no longer uses. The same drift affects several other comments. The A/B mode summary calls the stream state "ATwoBTwo". The summary on SetProgressCalaculator says "CueStack and List" get their own calculators. The chase view model also says "Off" for the state it tests with LivePlaybackStates.Stopped. The names were probably changed at some point and the comments were never updated. The behaviour itself is right. Only the wording misleads.

I will only reword comments. The state becomes "Stopped", the A/B state becomes "AB", and the playback types become "Chase and CueList". I will not touch any condition or identifier. I will leave the misspelled method name SetProgressCalaculator as it is, because renaming it reaches beyond comment work and may affect callers. I still need to check the enum that holds the A/B stream state and the playback-type enum. That confirms "AB", "Chase" and "CueList" are the exact member names, so the comments match real identifiers. I also want to search for any remaining "Off", "ATwoBTwo" or "CueStack" wording in nearby comments. No other files change, so the rename stays within these two.

Nothing at runtime changes, so there is no new behaviour for a test to pin down. The build and the existing tests should pass unchanged. At most, a review should confirm that each updated comment names the same state the code right beside it checks. For example, the move-in-dark comment should match the check that LiveCueInformation.State is not Stopped.